In MailHandlerOutlook, the local that holds the position where attachments are inserted into the Outlook mail item is named `count`. It is not a count of anything, which misleads readers. The wanted outcome is a name that says what the value is, with behaviour left exactly as it is.

Right now the handler takes `mailItem.Body?.Length + 1`, or 1 when the body is null, before the body is set. It stores that in `count` and later passes it as the position argument to `mailItem.Attachments.Add(entry.FileInfo.FullName, 1, count, name)`. The comment above it already calls this the attachment position. The name `count` suggests a number of attachments or entries, and that is the only problem. I am renaming it to `attachmentPosition` so the name matches the comment and the argument it feeds.

The expression and the moment it is evaluated stay the same, so no behaviour changes. I only need to update its one use inside the attachment loop. Nothing outside the method refers to a local. The same pass tidies other unclear local names elsewhere in the engine, such as `previewclosed`, which really holds whether the preview is open. No new test is needed, though any existing test on where attachments are placed should still pass unchanged.